The boss battle test for jobs 17 and 18 builds its own workshop and seeds the player's boss by hand, so it never checks the real path. That path is a player leaving the boss tutorial, opening the workshop from the hub, swapping a cannon and activating the boss. The battle test should run that session for real, reusing the hub test's scene setup rather than copying it.

In HubJobTests, three helpers are private static. BossWorkshop builds the hub's workshop prefab with the parts its tutorial reads, starting from MetaJobTests.Workshop(). RunUntil runs frames, each followed by a short pause for the server's answers, until a condition holds or the game-time limit passes, and the player taps away the news the hub shows on entry. Hub(workshopPrefab) builds CreationMap with MacroCommon and TechTree wired the way the scenes wire them, after answering the calls that made the player's earlier state. BattleTests now wants to open the workshop from the hub at the next session. It needs all three, and probably a tutorial-buttons helper as well, which I still need to confirm is reachable from there.

Copying these helpers into BattleTests would duplicate subtle setup such as call ordering and the news tap. So I make them internal, which keeps them inside the test assembly. Behaviour is unchanged, so nothing in the hub tests should shift. The battle test should show that the hub opens, that the workshop button unlocks after the news is dismissed, and that the swapped boss then fights as intended.